The data classes in Aldevia.LabelPrint.Data that load and save encrypted .xmle files use throwaway temporaries and awkward names in their load and save paths. I want this code tidied up so it reads more clearly, with behaviour left exactly as it is.

In this file's load path, an .XMLE file goes through Misc.LoadEncryptedFile, its result sits in byteData, and that is then wrapped in a MemoryStream for the StreamReader. On save, fs is cast to MemoryStream into msFs, its ToArray result goes into encryptedBytes, and that is handed to Misc.SaveEncryptedFile before fs.Dispose(). None of the three temporaries is used again, so I fold each into a single expression and don't add helpers. The same load pattern repeats in sibling data classes, so I apply the same cleanup there. Other renames also need attention, such as yes to rep in Border.Clone and _selectedImages to _selectedImage, which covers the field and every reference to it.

There is one edge case. If fs were not a MemoryStream, the "as" cast would give null and ToArray would throw. That is true before and after this edit, because the inline form keeps the same cast. No behaviour changes, so the test is a round trip. Saving an .xmle file and loading it back should give the same data as before, and the plain-file path should not be affected.